The drag-to-zoom code in this file is out of step with the plot's zoom handling. It still asks the plot for axes, zoom history and minimum range under names the other zoom paths no longer use. Its zoom-out branch also resets the axes to their defaults and does not record history like the rest. Drag-zooming should record and restore zoom steps the same way as every other zoom path. After a zoom-out, a single restore should bring back the full view.

Today this selector picks axes through `plot.OrdinateAxes` / `plot.AbscissaAxes` and reads the minimum span from `GetMinimumAxisRange`. It keeps zoom state in `plot.AxisMinMaxHistory`. When `IsZoomedOut` is set it calls `ResetToDefaults` on the axes; otherwise it calls `SaveCurrent`. The other interaction code that drives every axis of a plot now uses `GetYAxes` / `GetXAxes` and `plot.zoomHistory`. There, a zoomed-out state pushes the zoomed state and a normal zoom pushes the current axis ranges. I'll move this file onto that same pattern, use `Tolerance()` for the minimum-range check, and rewrite the comment so it explains the collapse to unzoomed ranges.

I'm not keeping the old reset-to-defaults call. Matching the shared history means one restore behaves the same whichever control started the zoom. The swap of start and end for reversed drags stays as it is. The early stop when a range already falls below the tolerance also stays, and it still keeps the history entry pushed just before. `IxvoTran.Drawing` is imported next to `System.Drawing`, so I'll alias `SolidBrush` to the GDI type. That clears what is probably an ambiguous reference. A test should zoom, zoom out, zoom again and restore once, then expect the full range. It should also check that vertical drags touch only Y axes and that a drag below tolerance leaves the ranges unchanged.